RestaurantShopDataModel throws a null reference exception when IsNull or CleanupNullModel is called after the last-update time has already been cleared to null, for example by an earlier cleanup pass. Both calls should instead treat a missing last-update time as empty and carry on, so repeated cleanup does not crash.

Right now IsNull returns mLastUpdateRestaurantShopDatas.IsNull() directly, and CleanupNullModel does the same check before setting the field to null. Once CleanupNullModel has nulled the field, a second call to either method dereferences null. The comment on IsNull even admits that it throws in that case. A null last-update time should count as "nothing stored", so IsNull ought to return true when the field is null, and CleanupNullModel ought to skip the inner check and leave the field null.

I am adding null guards in place rather than recreating an empty time object on cleanup. Nulling the field is how the model saves space, and this matches the guards going into FarmModel and BuildingModel for the same pattern. I also need to update the IsNull comment. A test should call CleanupNullModel on an empty model twice, then check that IsNull returns true without throwing.